In the desktop, a vision's actions (for example the designer-only administration actions shown with an open catalog) never appear, even when a solution is open. A vision's actions have no element, so their permissions go unchecked against the open solution. They should be checked against the solution the desktop has open.

Today ConPermiso takes the repo from Acciones.Repo. The actions of a visión have no element, so that repo is Nothing. The function then treats the case as local work without a server and drops anything marked SoloServidor, SoloModoConectado, SoloAdministradores, SoloDisenadores or SoloPropietario. The desktop does know its open solution in _Repo, so I'll let the caller pass it as an optional solucion. I'll use If(Acciones.Repo, solucion) so the element's own repo still wins when there is one. With no solution open, the result stays as before.

In the menu builder I'll call a.ConPermiso(_Repo). Keeping the parameter optional means other callers are unaffected. A test should open a solution with a catalog, show the catalog view and set its catalog. It should then assert that "Administración de librerías" appears under Administración.